The settings page decides which controls can be edited from the old run modes (continuous server, test mode, utility). Those no longer describe where a mosaic is in its life, so folders, names and Clear are enabled or locked at the wrong times. Folders and names should be editable only before a mosaic has started. A stopped or completed mosaic should still allow Clear, and a running one should lock all three. Separately, Save Config crashes when there is no recent project. It should simply open the save dialog at its default folder.

When the page gets its data context, it enables panelFolders and panelNames only when RunMode equals RunModeEnum.ContinuousServer. Otherwise it disables both and enables buttonClear only for TestMode or Utility. The mosaic's state now comes from the run-mode values on MosaicWallConfig instead. The home page's timer, for example, treats RUN_MODE_NORMAL as "running". So the checks here have to use the same values. I'll key the editable case on RUN_MODE_NONE, a mosaic not yet started. In the locked branch I'll allow Clear for RUN_MODE_FROM_POOL (stopped) and RUN_MODE_COMPLETE. Anything else, including normal running, falls through to everything locked. That keeps the existing if/else shape and only changes which values it compares against. I should update the comment so it describes the lifecycle and not the old modes. Any other place that still compares RunMode to RunModeEnum probably needs the same look.

In buttonSaveConfig_Click, ConfigList[0] is read with no count check. On a fresh install or after the recent list is emptied, that throws before the dialog ever opens. Only a null entry is handled today. I'll guard the read with ConfigList.Count > 0 and keep the existing null check inside it. With no usable entry, InitialDirectory is left unset, so the dialog opens at its default folder. Saving itself stays as it is: Settings.Save with the chosen file name, and an early return on cancel.

Tests should check the enabled state of the two panels and the Clear button for each run mode. Editable only for none. Clear only for from-pool and complete. All locked for normal running. A second test should cover Save Config with an empty recent list and with a null first entry. Both should open the dialog without an exception and leave InitialDirectory at its default.